The device check and the APK group download still call the old web-fetch helper at PelsaVia.Util. That helper now lives in the PelsaVia.mySystem namespace, so these calls no longer reach it and the project probably does not build. Both lookups need to work again, with the same behaviour as before.

The device check builds iChkDevUrl from the model, ROM id and device, fetches it with a 5000 ms timeout as UTF-8, and passes the result to update(). The APK group code fetches V2apkgroup the same way and stores the text in PhoneInfos.apkgroupString only when it is non-empty. The fetch helper is now in the PelsaVia.mySystem namespace. It returns "" on any exception, so the failure path stays quiet. The two fully qualified calls still point at PelsaVia.Util, which probably no longer exists.

This file is already in namespace PelsaVia.mySystem, so a bare Util would likely resolve too. I'll still write PelsaVia.mySystem.Util in full. That keeps the existing explicit style and avoids any doubt if another Util type is still around. The timeout, encoding and empty-string checks stay the same. Other files that call PelsaVia.Util still need a search, because the other files changing with this one may not cover every caller.

A test should check three things. The project builds. A failed request gives "" and leaves apkgroupString untouched. A good response still reaches update().